Category cell values of the form "categoryId_elementId_name" lose any underscores inside the element name when they are shown or resolved. "c_e_my_name" shows as "myname", and lookups by that name can miss the element. Names that contain underscores need to come through intact. Separately, when a drop-down panel is reused for a different row, it should show that row's stored value.

The control splits the stored value on '_'. When there are at least three parts, it rebuilds the element name by concatenating parts 2 onward with nothing between them, so underscores inside the name are lost. The same loop is used for cellValue further down, for elementId in the dataset code, and for the name in the IxlaRiaData parsing. All of these need the same fix: put an underscore back before every part after the first one joined. The utility that validates values splits with a count of 3, so the third piece keeps its underscores there as well. I keep the Split-and-loop form so the existing index logic does not change. The GUID parts are not touched.

The panel check also needs work. Today, if panel.CellValue differs from the stored value, the row is overwritten with the panel's value. A panel reused for another row would then push its old pick into the new row. I compare the parsed rowId with panel.RowId first. If they differ, I take the new row's id and value and skip the write. The Guid.Parse behaviour stays as it is. Tests should check that "c_e_my_name" gives "my_name", that a single-part name still works, and that moving a panel to another row does not change that row.